When a timed spell such as the Great Helm is used again before its previous duration ends, the first use's timer still cuts it off early. A re-cast should last its full duration from the moment it is used. A regression test is needed to keep it that way.

Right now GreatHelm.Use schedules its end through CoroutinesHolder.Instance.AfterSeconds(5f, Interrupt), and nothing keeps hold of that coroutine. If the helm is refilled and cast again within those five seconds, the first timer still fires and calls Interrupt. That switches the collider off partway through the second use. MagicShield and DragonHeadScroll schedule their end the same fire-and-forget way, so they probably share the bug. The code already has a pattern for this: the ref-pointer overload of CoroutinesHolder.AfterSeconds, which DragonHeadScroll uses for _hitInterruptor, together with CoroutinesHolder.Stop. I'll give each of the three spells an _interruptPointer. Use will schedule through the pointer, which should replace any pending timer. Interrupt will stop it, so a manual or early break doesn't leave a stale timer that later cuts off a fresh cast.

The test picks up a GreatHelm scroll and uses it. It then walks long enough to refill within the five-second window and uses it again. At five seconds after the first use, the helm's _collider must still be active. After a further 90 frames, which is past the second use's five seconds, it must be inactive.